The blank-art BubbleShooter "GameBbl" scene is not laid out for the 7.2 x 12.8 screen centred at 0 that the other blank-art scenes now assume. Its shooter, floor and grid edges sit too close to the middle of the screen. Taps given in screen-world coordinates therefore do not line up with the game the way they would on the real layout. The shooter, floor and grid edges should sit where they fit that screen, so the bubble tests aim and shoot like a real player would.

Today the scene puts the shooting ball at (0, -4) and the floor collider at y = -5. The grid's TopEdge is at 4.5 and its LowestEdge at -6.5. On a screen that runs from -6.4 to 6.4 vertically, this leaves the playfield squeezed toward the centre. It also means a tap just under the shooter, which is how the aim-below-the-shooter refusal is exercised, lands in a different place than it would in the real game. The side walls at x = ±3 with height 20 already cover the full height, and I keep them as they are.

I'm moving the pieces rather than rescaling anything, since the Map scene and probably the others are already built in these world units. The shooter goes to (0, -5) and the floor to -6. That keeps the floor below the shooting ball but still inside the bottom edge at -6.4. TopEdge rises to 5.5, just under the top of the screen, which leaves room above for the top bar and GUI. LowestEdge drops to -7, below the screen bottom and below the floor, so the grid can still be measured and scrolled past the visible area. The ordering has to hold: LowestEdge below the floor, the floor below the shooter, and the shooter well below TopEdge. I'll also update the summary comment so it names the screen size and the new shooter position.

Tests should pin down a few things. The shooting ball should rest exactly at ShootingBallPos. An aim slightly below -5 should be refused while aims above it draw the dot trail. Balls loaded from a level should fill rows from the top edge with the expected layout. The grid movement should report BallsReady after the intro scroll.